The radar script's private names no longer match what they hold. The field called camTransform actually holds the soldier's transform, and cPos and _yRot are cryptic. The names should say what each value is, so that readers are not misled into thinking the heading comes from a camera. Behaviour must stay exactly the same.

SRadar is set up in Start and again in SetPlayer. Both cache soldier.transform into camTransform. Every frame in Update, while radar is not null, the script places the radar transform normalHeight above the soldier, through a cached Vector3 cPos. It then sets radarCamera.rotation to Euler(90, _yRot, 0), where _yRot is the soldier's yaw. The name camTransform invites the wrong reading. Someone could believe the map follows the main camera, when the existing comment says the heading comes from the soldier. I'll rename it soldierTransform, rename cPos to radarPosition, and read the yaw straight into a local called yaw, dropping the intermediate myAngles.

This is purely a renaming. The public fields soldier, radar, radarCamera and normalHeight stay untouched, so serialized inspector references are unaffected. Both assignment sites, Start and SetPlayer, must take the new field name together. Otherwise SetPlayer would leave a stale transform and the radar would keep turning with the old soldier. There's no new logic to test. A check worth keeping pins down that after SetPlayer the radar sits normalHeight above the new soldier, with the camera at pitch 90 and the new soldier's yaw.